The search controllers that unpack a domain object's SearchObjects, SearchInts and SearchStrings slots are full of casts that do nothing. Examples are (object[]) wrapped around SearchObjects, (int?) on int? slots and (string) on string slots. This noise makes every slot read harder to scan and hides the few casts that do matter, such as the narrowing of SearchInts[6] to short? for divisionID. I want these reads cleaned up in the user-to-role search and the sibling controllers so that only the meaningful conversions remain. Search behaviour must not change at all.

The user-to-role search currently reads each slot through a cast. isActive and supervisor come from ((object[])domainObject.SearchObjects)[n] followed by a (bool?) unbox. Seven int? values come from SearchInts with an (int?) cast each. The strings come from SearchStrings with (string). The setup code already builds these as new int?[8] and new string[2], so the int? and string casts cannot change anything. Writing into SearchObjects also goes through ((object[])wsp.SearchObjects)[0]. The same pattern repeats in the widget, widget-access and user-to-printer controllers, along with their SearchTinyInts and SearchDates reads and the discarded placeholder slots.

I plan to drop only the casts that are identities. The (bool?) on SearchObjects elements has to stay, because the elements are objects and it is a real unbox. It still throws InvalidCastException if a caller puts a non-bool in a slot. The (short?) on SearchInts[6] also stays. That one is a genuine narrowing, and its comment about silent wrap-around outside the short range must stay true. Removing the (object[]) wrapper compiles only if SearchObjects is declared as an object array. It probably is, but I need to check the property declaration on the domain object before relying on it. If it is declared as plain object, the wrapper is doing real work. The same check applies to SearchTinyInts and SearchDates, which I expect to be byte?[] and DateTime?[].

The fixed slot layout stays as it is. Slot 2 remains the returnTypeID handed to SearchHelper.StringOp along with the name. The length guard on SearchStrings also stays, so two-slot callers such as GetAllByUserName still get a null NT user ID. Short arrays still throw IndexOutOfRangeException just as before. In the widget controllers I keep the discard reads of the unused SearchInts slots. The indices of the later slots are fixed either way. Reading the unused slots still means a too-short array fails there. With no cast left, though, the "so the cast runs" wording in the widget-access comment no longer describes anything and should be adjusted.

Tests should confirm that nothing observable moves. A user-to-role search with a known slot layout should pass identical arguments to GetUserToRoleSearch. divisionID should still narrow the same way. A two-element SearchStrings should still yield a null userNTUserID. A non-bool object in SearchObjects[0] should still throw on the unbox.